The button handler in cFormMainLB copies iTag into throwaway locals (num, num2) just to switch on them. This adds noise and hides that every switch dispatches on the same tag. The switches should read iTag directly, with behaviour unchanged, so the area-type branches are easier to follow.

Right now the handler has three switch statements. One runs for area types 4, 5, 10 and 11, one for area type 7, and one unconditional switch after them. Each starts by copying iTag into a local, num twice and num2 once, and switching on that copy. Nothing reassigns these locals before or inside the switches in the parts I'm touching, so they are pure aliases. Readers have to check that num and num2 are really the same value. The split name num2 also suggests a difference that does not exist.

I'll switch on iTag directly in all three places and drop the locals. Since iTag is an int parameter, the case labels and control flow stay exactly the same. I still need to confirm that num and num2 are not used later in the method. If one is, removing its declaration breaks the build, which would show up immediately. This is a readability cleanup, so a behavioural test is of limited use. At most, a check that each tag still triggers the same action per area type would pin down that nothing changed.